The game-flow script has accumulated small bits of noise that make it harder to read and review. Several statements end in a stray double semicolon. Some places reach a component's transform through a reference that is probably already a transform. The level-reset code wraps block coordinates in integer casts that are probably unnecessary. Sibling scripts have the same kind of clutter. I'd like this tidied up so the code reads cleanly and intent is obvious. Nothing the player sees may change: skyboxes, block colours, camera placement and door/bridge resets must behave exactly as before.

In the game-flow script, the background switch picks a skybox from ResourcesCache and tints ResourcesCache.BlockMaterial for each of the five BackGroundType values. Every one of those colour assignments ends in a double semicolon. This is legal C#, because the second semicolon is just an empty statement. It is still visual noise and invites the question of whether something was deleted there. Dropping the extra semicolon has no effect on the compiled code.

The camera setup builds CameraRootPosition from CameraLookX/Y/Z and then writes it through CameraLook.transform.localPosition. If CameraLook is declared as a Transform, which the direct access I want to use requires, then .transform on it just returns the same object. Writing CameraLook.localPosition directly is equivalent and says what is meant. I need to confirm the field's declared type before making the change. If it turned out to be a GameObject, the shorter form would not compile, and I would leave it alone rather than change the field's type.

The reset routine closes every BlueDoor, RedDoor and GreenDoor and writes the door's closed code back into CurrentLevel.Map: 16, 18 and 20 respectively. It sets each BridgeBlock's map cell back to 4 and clears BridgeEnter. Every index into Map is wrapped in an (int) cast on GameBlock.BlockCoords.i, j and k. The same MapCoords type is built in the Coddy script from plain int values, so the fields are probably already integers and the casts do nothing. I should check the MapCoords declaration before relying on that. If any of its fields were float, removing the casts would be a compile error rather than a silent change, so the compiler guards against getting this wrong. Still, I want to know before editing. I am deliberately not restructuring the repeated GetComponent<GameBlock>() calls into a local or a helper here. That would be a reasonable follow-up, but the point of this pass is to stay strictly mechanical so that reviewers can verify behaviour is untouched.

The same kind of cleanup belongs in the sibling scripts so the codebase is consistent.
- Coddy: drop gameObject.transform in favour of transform, and inline a temporary NewK.
- ControlWindow: remove a redundant Vector3 cast on anchoredPosition, since the Vector2-to-Vector3 conversion is implicit. Also merge declarations with their first assignment.
- InterfacePanel: fix a doubled self-assignment, MainFlow = MainFlow = ….
- ActionButton: remove a duplicated null check.
- GPSController: pass the callback straight to Authenticate and drop the now-unused System import.
- CreatedBlockCount: drop redundant this./base. qualifiers and give the target vectors descriptive names.

None of these should change behaviour.

The edge cases are about compilation more than runtime. The CameraLook and BlockCoords types are the two assumptions that must hold. I also have to make sure the ControlWindow implicit conversion still lands in a Vector3 local. In CreatedBlockCount, reusing the name localScale in both phases needs care: each is declared inside its own if block, so the scopes don't collide. Also, the distance check must keep using the pre-move scale.

For verification, the meaningful check is that behaviour is identical. Loading a level of each background type should give the same skybox and block tint. The camera should sit at the configured look point with the configured field of view. After a run that opens doors and bridges, resetting should restore door cells to 16, 18 and 20, restore bridge cells to 4, and clear BridgeEnter. The block-count pulse should still shrink and grow when the value changes. Above all, the project should compile cleanly with no new warnings.